When partial updates are turned off and a keyframe is bigger than the per-frame wire byte budget, the split frame never finishes. Each new frame starts the whole screen over, so the later tiles never reach the device. Every tile should ship once before a fresh full frame starts.

Right now the encoder treats every frame as a keyframe whenever EnablePartialUpdates is off, and a keyframe marks every tile dirty. The budget split works through _pendingTiles and the pending flag, so the first chunk goes out with FlagTilesPending set. But the next Encode call marks all tiles dirty again, which most likely restarts the frame from the top, and the tail is never sent. I want the "partial updates off" case to count as a new keyframe only once _pendingTiles is zero. Until then, the leftover dirty tiles should go out. _needKeyframe and the no-previous-frame case should still force a restart. The non-keyframe branch also needs to call MarkChangedTiles only when partial updates are on. That way, with them off, a continuation frame sends the leftovers and nothing else, rather than diffing against a previous frame.

I'll turn the existing split test into a theory that runs with partial updates both on and off. The loop keeps encoding while tiles are pending, so with the bug present it would probably never stop. I'll add a cap on the shipped tile count, set above what one picture should need, so a regression fails the test instead of hanging it. The test should show that every frame before the last one carries the pending flag, and that the shipped tiles add up to the whole picture in both modes.